The gem chest reward after a stage gets smaller as the player earns more stars. One star pays more than two, and three stars pay less still. The reward should grow with the star rating and with the stage, so that a better clear is actually worth more.

The gem case in CGameUI divides curStage by (int)(10 * mul) and adds 1. Because the star multiplier sits in the divisor, the reward shrinks as mul grows. At stage 45 the comment works this out: two stars give 5, and one star (divisor 5) gives 10. Three stars, with a multiplier of 1.5, would give 45/15+1 = 4. The fix is to move mul into the numerator, computing curStage * mul / 10, truncating to int, and adding 1. Two stars stay at 5 for stage 45, three give 7, and one star drops to 3. I rewrite the comment to match. A side benefit is that any multiplier small enough to make the old int divisor zero can no longer cause a divide-by-zero.

The same expression feeds both SetReward and curGem, so both must change together. A battle test should pin the amount. At stage 140 with three stars, seeding Random so the chest rolls gems, curGem should rise by exactly 140 * 1.5 / 10 + 1 = 22.